The debug auto-clear button misbehaves when it backtracks. Contact lists seem to contain 0 entries with no matching "blockParts0" object, so the lookup can fail. After backtracking, the solver also appears to resume at the wrong block, one past the intended one. Auto-clear should step back correctly and keep solving.

When the solver backtracks, it loops over `_blockPartsContactInfoArr[oldMax]` and looks up each neighbour by name with `Find("blockParts" + targetNum)`. Blocks are named from 1, and the contact arrays probably use 0 as padding for "no neighbour". A 0 entry makes `Find` return null, so `.gameObject` throws. I'll skip 0 entries before any lookup. That is simpler than cleaning the contact data, and the data may be fixed-size by design, which still needs a look.

The second problem is an index mismatch. `contactNumberArr` is filled from those 1-based target numbers. `_blockNum` indexes `_blockPartsGOArr` and is used as a 0-based index. Assigning `Min()` directly therefore lands one block too far, even though `ResetColorArrFunc(_blockNum + 1)` already expects the 1-based number back. Subtracting 1 from `Min()` keeps both uses consistent. A test should cover a contact list containing 0 and a backtrack to the lowest same-coloured neighbour, then check that the correct block is reset.